When a shop transaction's server request fails, the coroutine still goes on to fetch a key and send the credits change for the item's price. Credits should change only when the request succeeds. On failure the player should see a failure message, and the shop should be usable again.

In this coroutine, a successful response to the earlier request marks `AuthGameObject.inventory[itemIndex]` as "false". There is no branch for the other case, so execution falls through. It requests a new key from `keyGen`, then sends the `addcreds` request with `changeto` set to `price`. The credits change therefore happens even when the server did not accept the item change, which leaves inventory and credits out of step. I also think `isbuying` stays set on that path until the later code finishes.

I'll add an else branch that sends `showStatus` with "Request Failed!", clears `isbuying`, sends `hideStatus`, and then does `yield break` so the key and credits requests never run. Stopping early is simpler than wrapping the whole remainder in the success branch. One concern is that hiding the status straight after showing it may make the message flash only briefly, and that still needs a look against the other status paths. A test should force a failed response and check three things: no credits request is sent, the inventory entry is unchanged, and `isbuying` is false.